The Paladin's Sanctify and Vow of Silence can be cast again while still on cooldown. Both should refuse with "That ability is on cooldown." the way the other abilities do. Otherwise a Paladin can chain these spells within their cooldown and skip the intended limit.

Today the sanctify case in the Paladin's cast switch skips any cooldown check. A comment there even says so, though the case still sets a cooldown in slot 2. The vowOfSilence case also goes straight into target validation without looking at spellCD[3]. So the cooldowns get recorded but never enforced for these two. I'll put a spellCD > 0 guard at the top of each case, on slot 2 for sanctify and slot 3 for vowOfSilence. Each guard posts the same "That ability is on cooldown." message and returns false, matching how the other abilities handle it. Sanctify's stale comment needs rewriting.

The ordering matters. Sanctify's guard has to come before the mana check and Vow's before the own-unit check, so the cooldown message wins. In the test, after casting Vow of Silence on the foe, a recast should return the cooldown message. For Sanctify, action points run out after the cast. I'll set curAxnPoints back to 1 before retrying on a different tile so the cooldown, not a resource check, is what blocks it.